The EF Core model snapshot references the customer entity SYLAVEL.DataAksess.SylavelKunde as the principal of Tråd's KundeId relationship, but it never declares that entity itself. Without its key and table, the snapshot does not fully describe the relationship. Future migrations may be diffed against an incomplete model and come out wrong. The snapshot should describe the customer entity well enough for the relationship to be complete.

Right now the snapshot builds Tråd and, in the relationships section, calls HasOne("SYLAVEL.DataAksess.SylavelKunde", "Kunder").WithMany("Tråds").HasForeignKey("KundeId"). SylavelKunde itself is never declared with modelBuilder.Entity. The comment there says its columns are declared elsewhere in the model, but nothing in the snapshot backs that up. The relationship therefore points at a principal whose key and table are unspecified, and EF has to guess them. The only thing I actually know about the customer is its int key, which I can infer from the KundeId foreign key.

So I'll declare SylavelKunde next to the other entities, before the foreign-key section, since that section expects both ends to exist already. I'll give it only an int KundeId as an identity column (seed 1, increment 1), make that the key, and map it to the table "SylavelKunde". I could invent other columns, but they would be guesses, so I'm leaving them out. The identity setting and the table name are assumptions as well, and I should check them against the real entity and database. The misleading comment on the relationship also needs to change to say the entity is declared above. A test should build the snapshot model and assert that SylavelKunde has the key KundeId and is the principal of Tråd.KundeId.